The export tests pass repository paths to ExportFileFromSVN without a leading slash, as in "dir/a%#.txt" and "no/such.txt". Callers pass root-anchored paths such as "/dir/a%#.txt". The tests should use the caller's form so they check the real export path, including names with special characters and missing files.

Today the export test builds its list as "dir/a%#.txt" and the missing-file test uses "no/such.txt". Both are relative to the repository root with no leading slash. Probably ExportFileFromSVN joins each entry onto the repository URL. If so, a relative path passes only because of how the join handles a missing separator, and the form callers really send, with a leading slash, goes untested. I want the fixtures to use "/dir/a%#.txt" and "/no/such.txt". I am not changing the service to accept both forms, because the tests should state the contract and not hide a mismatch.

Things that stay the same: the target folder names, the revisions, the asserted file content "one", and the expected false result for the missing file. The "%" and "#" in the file name still need escaping when the URL is built. A leading slash must not produce a double slash in the URL, and whether it does is something I still need to check in the URL-building code. The tests should pin down that a root-anchored path exports to the target folder by its leaf name, "a%#.txt", and that a root-anchored path that does not exist returns false.